When copper collaboration is enabled and a board is pushed into a Creo assembly, plated holes do not come out right. The copper work never seems to pick up the copper layers and copper models reported by change detection, and the plated barrel's height does not take the solder masks off both faces of the board. Each plated hole should get its own copper part that spans exactly the space between the top and bottom solder masks, sits on the bottom mask and is centred on the hole. That way the mechanical model matches the board stack-up.

The hosting code that builds the copper parts collects added and removed items from the detected model changes. It keeps only items whose ObjectType is Layer or Model, and IsChangedLayer matches on the same two types. Copper changes probably come through as CopperLayer and CopperModel, so these filters likely let nothing through for copper, and no plated-hole part gets built or rebuilt. I want all three places to match on CopperLayer and CopperModel, and I am leaving the Added/Removed rules as they are.

The second fault is in the barrel height. GetCollaborationLayersThickness takes its outputs in the order top, inner top, bottom, inner bottom. The call site passes topThickness, bottomThickness, innerTopThickness, innerBottomThickness, so bottomThickness actually receives the inner-top value. The height, BoardThickness minus topThickness minus bottomThickness, therefore subtracts the wrong layer. I want to reorder the arguments at the call site, not change the method's signature, because other callers probably rely on its current order. The comment also needs fixing: the barrel spans the board minus the solder masks, not the outer copper layers.

There is no test yet that drives copper collaboration end to end, so I need one. The test helper Apply builds a CreoDesignDataConfiguration with LocalFilesTestMode and Project only. I'll add an optional copper parameter that sets EnableCopperCollaboration. Its default is false, so the existing tests call Apply the same way and keep their current behaviour.

For the fixture I want numbers that make each mistake visible. I'll use a 50 by 40 mm board, 1.6 mm thick, with one plated 1 mm hole H1 at (10, 15) mm and no components or cutouts. Its CopperLayers list holds a Top Solder and a Bottom Solder entry, each 0.02 mm. I'll set up the session the way the existing copper test does, open a new COPPER050 assembly, pull the board, and apply the detected changes against an empty board with fresh set and copper on.

The assertions go through the CreoSession helpers. Under the assembly there should be one Interlayer subassembly, and inside it one component whose name starts with Interlayer0. Its extrude depth should be 1.56 mm, which is 0.0614173 in; with the argument-order bug the value would differ. Its position matrix's Z entry, index 14, should be 0.0007874 in, i.e. the part sits on the 0.02 mm bottom mask. The sketch feature named copper_layer should hold two entities of type 5, which I take to be circles. Both should be centred at (0.393701, 0.590551) in, and their third values, 0.019685 and 0.020185, match radii of 0.5 mm and 0.5127 mm in inches. I'll round to six places to allow for floating-point noise.

Some edge cases remain. When both masks are the same thickness, as here, a swap between top and bottom would go unnoticed. The test still catches the inner-top mix-up, though, and the Z placement pins the bottom value. Empty layer names still never count as changed, and I keep that rule as it is. Inner-layer thicknesses are unused in this fixture, so a board with inner copper layers still needs a look.